The test helper that talks to the content service is buried inside the rules tests, next to the site setup code. It only covers creating basic instances, checking them and deleting them. Other test suites need the same authenticated calls and plain database reads. Those helpers should be shared across the test project, and the draft-workflow test should keep working against them.

Today the rules tests' helper file holds an internal ContentService class. Its CreateBasicInstance posts a hard-coded Basic instance (PlainHtmlVisualizer, WelcomeBanner), and it also has InstanceExists and DeleteInstance. Each Send builds a new HttpClient and lazily fetches a token. Site.Sql opens its own MySqlConnection. I'm moving both concerns into a shared file at the Visualizer.Tests namespace. One ContentService holds a single authenticated HttpClient and offers generic NewInstance, Exists, Delete, Get and Status. A Db.Run helper takes over the connection and parameter handling.

Knowing the basic instance's shape belongs to the rules site setup, not the generic service client, so I put it in Site as NewBasicInstance. In this draft test I switch the replaced instance to Site.NewBasicInstance, the existence assertion to Exists and the cleanup to Delete. The versions test needs the same renames. The test should still pin down that the draft's replaced instance is gone from the service and that cleanup tolerates an already deleted instance.